In CondimentsDialog, the array of spawned items and the loop variable that builds each one are named for frostings, even though this dialog shows condiments. Anyone reading or changing the dialog has to translate the name in their head, and it is easy to mix this dialog up with the real frosting dialog. The names should match what the dialog holds. How the items are spawned, sized and wired for scrolling must not change.

The dialog creates an array sized to the number of loaded prefabs. For each prefab it instantiates a GameObject and parents it under gridToPopulate, resetting its local position and scale. It sizes the UIWidget to 85% of Item_Dim, sets the InputHandler to non-draggable with this dialog as listener, and adds a UIDragScrollView. Both the private array field and the local clone are named after frostings. The name was probably copied from the frosting dialog and never updated. The same kind of leftover shows up in the cookie cutter dialog and in a few other unclear names around the project, so I am cleaning them together.

I will rename the field to condiments and the local to condiment. Nothing else in the file needs to move. I am leaving frostingDimOffset and the "Cake mix prefabs not found" message alone here. Changing a log string or the offset belongs in a separate decision, and I would rather keep this purely a rename. The field is private, so nothing outside the class can reference it. I still need to search the file for any other use of the old field name so the build doesn't break. The index counter is declared but never increments in this loop, so the array is never filled. Renaming keeps that exactly as it is.

There is no behaviour to test. What matters is that the project compiles and the dialog still fills the grid with items that scroll when dragged.